Across the client UI code, numeric expressions carry explicit casts that add nothing. Examples are an int cast around a call that already returns int, and a long cast around a difference of two longs. They clutter the troop level-up dialog's training-limit and resource-cost code, and similar spots in other dialogs. The casts should go wherever they do not affect the result. Every computed value must stay exactly as it is: the maximum trainable count, and the per-resource cost differences, which can be negative. The goal is easier reading and review, with no change to gameplay numbers.

In `TroopsLevelUpDialog`, the training cap is lowered by each resource limit in turn. Each time, `MAX_TRAIN_NUM` is set to `(int)Mathf.FloorToInt(...)`. `FloorToInt` already returns an int, so the outer cast does nothing. Further down, the resources table gets `(long)(performX_Target - performX_Current)` for food, wood, silver and ore. The target values are declared `long`. If the current values are `long` too, which I still need to confirm in their declarations, the subtraction is already `long` and the cast is noise. Dropping it then leaves the value boxed into `itemHT` with the same type as before. The comment says these differences are not floored at 0, and that must remain true. Removing a cast does not add any clamping, so negative values still pass through.

I prefer deleting the casts to other options, such as adding named locals or helper methods. The expressions are already simple, and extra abstractions would widen the change for no gain. The risk lies in casts that look redundant but are not. A `(float)` in front of one operand of a division is what makes it floating-point. Removing it from an integer/integer division would quietly truncate. A `(long)` on an int result can also pick a different `Math.Min` overload. So in every other file I touch, I have to check that the remaining operand types still force the same arithmetic and overload. I cannot assume this from the expression's shape alone.

For this file, a test should pin down the trainable maximum for given food, silver, wood and ore limits, including fractional limits that floor down. The starting selection must still be raised to 1 when the result falls below 1. The resources entries should keep the same values and the `long` type, and a test should include a case where the target cost is lower than the current cost, so the entry is negative.